The test harness can only start the program on the unchanged sample company file. That leaves no way to test behaviour that depends on the company's details or on how much data it holds. One example is whether the unregistered printing limit still applies when the company has a different name and serial. Tests need to adjust the sample company data before the program connects to it, while existing tests keep working unchanged.

Today `StartConnected` calls `Folder()` to lay out a fresh working folder. It then shows `MainF` and answers the connect dialog with `Connect()`. `StartLinked` builds on it by choosing the member type in Linked Items. Nothing sits between laying out the folder and connecting, so every test sees the same sample company. I will give `StartConnected` an optional `Action(Of JObject)`. When one is given, it runs after `Folder()` and before `Ui.Run`. It takes the `*.json` file in the `Library` folder under `Root`, parses it with `JObject`, hands it to the action and writes it back. Editing before connecting matters, because the program probably reads the file on connect, so changes made later would not be seen. I could ship extra fixture files for each variant instead, but they would drift from the sample. An in-place edit lets a test state just the difference, such as a changed `CompanyName` or `SerialNumber` or cloned customers.

The parameter defaults to `Nothing`, so existing callers are untouched. `StartLinked` gets the same parameter and passes it through. `First()` assumes the `Library` folder holds a single company file; if there were several, the choice would be arbitrary, so that needs a look. I should also confirm that `Folder()` gives each test its own copy, so edits don't leak between tests. Writing with `json.ToString()` reformats the file, which should be harmless. The new report test should show that the edits took effect: the added customers push the output past the cutoff, and the cease-printing text appears.